Code elsewhere in the project now refers to movement kinds and operation results by names the shared event enums in Starborne.Commons.Events do not have: Attack, Deploy, Survey, ReturnToBase, RepairFleet, Success, AlreadyEmbarked, MaxLevelReached and others. It should compile against these enums. Names that mean an existing kind or result should resolve to that same value, so comparisons, switches and serialized numbers keep working. Kinds and results that are genuinely new need their own values that clash with nothing already defined.

The movement enum, probably MovementType since tests use MovementType.Assault, ends with System = Return << 1. Its comment says System is its own flag bit above Return, so System | T matches no other member. Return-style members such as ReturnFromAttack are probably Return combined with a base kind. The result enum ends with Ok = Valid after a run of implicitly numbered failures, the last being CannotSabotageOwnOutpost. Callers use names these enums lack, so the fix is to add members rather than rename callers.

Where a name is only another word for an existing kind, I alias the existing member: Attack = Assault, Survey = Recon, ReturnToBase = Return, FromPillage = ReturnFromRaid, and Success and VALID = Valid. That keeps the numbers unchanged, so stored or networked values still decode to the same thing. FromDeployment has no existing member, so I compose it as Return | Deployment, in line with the Return pattern. Genuinely new kinds get explicit numbers: 65 to 80 for movements, with RepairFleet at 128, and 78 to 84 for results. These numbers must not equal Return, System, any base kind or any Return | T combination. I don't know Return's value offhand, and I still need to check how far the implicit result values run before 78. The same goes for 128 and the System bit.

Aliases have side effects. A switch that names two aliases of one value will not compile, and ToString may pick either name for that value. Display or logging code that relies on names needs a look. A test should confirm that each alias equals its target. It should confirm that each new explicit value is distinct from every previous member and from Return | T for each base kind. It should also confirm that System | T still matches no named member.